The SMS관리 screen is only an empty shell. There is no way for an administrator to change the SMS settings (whether SMS is on, the sending number, the gateway port, which events send). LoadSMSInfo reads these settings, but nothing ever writes them back. Administrators need to edit and save them from the form.

DBManager can already read the SMS settings row through LoadSMSInfo, which exposes SendPhone, SMSServerPort and SMSEvents. It also manages receivers through LoadSMSReceivers and getSMSReceiverList. Nothing persists the settings row, so the SMSMgmtForm I'm building has nowhere to save to. I'll add a small SaveSMSInfo beside LoadSMSInfo that updates SMSConfig's UseSMS, SendPhone, ServerPort and SMSEvents through ExecuteNonQuery with DBParams. It returns the affected count so the form can tell whether it wrote anything.

The UPDATE has no WHERE clause, which assumes SMSConfig holds a single row. I should check that, and also check that a row exists at all, because with an empty table the update affects 0 rows. SMSEvents is passed as the form's string of five "1"/"0" flags in DBManager.SMSEvents order. The gateway account and USE_SMS stay in exe.config and are not in this method. A test should save the values and then confirm that LoadSMSInfo reads back the same phone, port and event string.